The rock test picks the first rock on the board and then tries to paint a three-ball yellow chain right beside it. Some rocks have no such chain within reach. The test should choose a rock where a beside-rock link of three is actually possible, so it stops failing depending on the board.

Right now the test takes the first ball whose BallType is Rock. Then it calls Paint(3, BallType.Yellow, ...) and requires the chain to be plain balls within 0.95 of that rock. Boards now come from a seeded random, and Seed() runs before StartStage. Even so, the first rock in Board() order can sit where no path of three plain balls passes close to it, for example at an edge or among other rocks. When that happens Paint has nothing valid to draw and the test breaks for reasons unrelated to the rule under test.

I plan to keep the rock selection but narrow it. A candidate rock qualifies only if FindPath(3, ...) returns a path, where steps must be Plain and the path must touch a Plain ball within 0.95 of that rock. I can't reuse the name b for the rock, because the path lambdas already use it, so the rock becomes r. This way the rock search and Paint apply the same constraint. The hit-count assertion stays as it is: it counts every rock within 1f of any linked ball. The test should still check that each rock in reach of the chain takes the hit.